The single-colour correction step reports its results using codes from the old Errors set. A startup failure even reports as a "red failed" code, and one name is misspelled ("Fialed"). The step's success, start-failure and missing-manager results should use the project's ErrorCode values, so callers see codes that match what actually went wrong.

The three private constants in this module, StepResultOk, StepResultStartFailed and StepResultManageMissing, are the step's result codes. They currently alias Errors.ErrNoErr, Errors.ErrRedFailed and Errors.ErrCreateCaptureAndAnalyseManageFialed. The start-failure one is wrong in meaning: it reports a red-specific failure for a generic single-colour capture/analyse failure. The missing-manager one ties us to a misspelled legacy name. I point them at ErrorCode.SUCCESS, ErrorCode.SINGLECOLOR_CAPTUREANALYSE_ERROR and ErrorCode.CREATE_SINGLECOLORMANAGER_ERROR.

Because the constants are private and the rest of the class presumably uses only them, this is the only spot that needs changing. I don't scatter ErrorCode references through the method bodies. One thing to check: ErrorCode members must be uint-compatible constants, or the const declarations won't compile.

Callers that compare against the old numeric values probably need a look, since the codes returned on failure change. A test should assert that a failed start yields SINGLECOLOR_CAPTUREANALYSE_ERROR, a missing manager yields CREATE_SINGLECOLORMANAGER_ERROR, and success yields SUCCESS.